The fake game server that the UI tests run against keeps a single base in its state, and every player shares it. The base tests create their own player, yet they read and check "the" base rather than that player's base. This stops us from writing tests that involve more than one player with a base of their own, such as raids between players. The server state should hold a base for each player. The energy-stone upgrade and finance tests should then set up and assert against the base that belongs to the player they created.

Right now the base tests hand `GameServer.Server.State.Base` straight to `BaseManager.Instance.BaseInfo` after creating a player with `NewPlayer`. They then read `stone_list[0].level` from that same shared object before and after clicking the upgrade button. That only works because the state has exactly one base. The player's `uid` plays no part in which base gets checked, so a test can never tell whether the server applied an upgrade to the right player.

I want the fake server state to keep bases per player, found by `uid`, and the tests to ask for the base of the player they set up. I'm choosing an explicit lookup by uid over keeping a `Base` property that points to some "current" player. With several players in play, a current-player notion is ambiguous and would hide exactly the mistakes these tests should catch.

The server-side handlers also need a look. Whatever serves stone upgrades and finance levels has to resolve the base of the requesting player, not a single global one. Otherwise the assertions against `BaseOf(me.uid)` would pass or fail for the wrong reason. I still need to decide what happens when a uid has no base yet. Probably it should be created on first access, so that `NewPlayer` followed by a lookup gives a usable base with a non-empty `stone_list`. Any other tests or helpers that still touch the old single `Base` need updating in the same pass. `FinancialLevel` stays a plain state field in the finance test, and I'm not changing that here.

The stone test should still pin down the same behaviour. When the player has too few stones, the level on their own base must not move and the item count stays at 1. After the material count is raised to 2 and the upgrade succeeds, their base's first stone is exactly one level higher, the item count drops to 0, and the label reads "等级.2". The finance test only needs its `BaseInfo` pointed at the player's own base.